The content-form tests open the real main window, and it uses whatever program folder is currently configured. The window then loads the existing project, configuration and border files from that folder, so results depend on the machine's state and leftovers from earlier tests. Each of these tests should start from a fresh, empty program folder so that a new project is created on startup. The folder should be removed afterwards. Each test should also stop repeating the same setup of opening the window and adding a picture/text area.

Right now each test in this class calls RunSta and builds a mainForm itself. It shows the form, clicks AddPicTxtToolStripButton, reads f.ledsys.Panel.Item.Subarea, runs its checks, and disposes the form in a finally. Nothing points LedInformation's folder paths anywhere special, so the form starts against whatever LedFolder, LedDataFolder, LedConfigurFile and edge files are already set. That probably means the real application folder with a previously saved project. The subarea the tests work on, and counts like sub.ContentList.Count, can then carry state from outside the test. The editing tests and the new play/language tests are moving to a fresh temp folder per test for the same reason, and this class should match them.

I'll write a helper, RunMain, that creates a unique temp directory and points all six LedInformation paths into it: folder, Data, Temp, Configuration.ini, CustomEdges.eds and Edges.eds. It then runs the usual sequence on the STA thread through RunSta: create mainForm, Show, click the add picture/text button, and pass the form and its subarea to the body. Disposal stays in a finally. The directory is deleted in an outer finally, so it goes away even when a body assertion throws. Folding the repeated setup into this helper removes the duplicated try/finally blocks in the text and table tests.

I considered saving and restoring the old paths, as the play/language Run does. The editing tests just overwrite them, and every test in this class sets them fresh before starting, so I won't restore them here. One edge case is that Directory.Delete could fail if the form still holds a file open. By the time the delete runs, RunSta has already joined the thread and the form has been disposed, so I expect this to be fine. If it turns out flaky, catching IOException as the play tests do is the fallback. Because the delete sits in a finally, a failure there could hide a test failure, which is another reason to keep an eye on it.

The tests themselves keep their assertions unchanged. The text test still checks that the page count matches sub.Content.PageCount, that the first page matches DisArea.Size, and that some colour was drawn. The table test still checks that the grid's "A1" cell ends up in pages. What the tests now pin down is that these hold on a brand-new project, independent of any saved state on the machine.